The BOGO pizza popup crashes or misbehaves in several situations. If a topping or pizza option has no price set, selecting or deselecting it throws because the nullable price is cast directly. When the popup is opened for an item whose category can't be found in the cached menu, adding the order blows up. Also, the "minimum reached" check only counts how many of the one topping just tapped are selected, not how many toppings are selected in total. Selecting options should work with missing prices, should enforce the minimum on the total, and should never crash the app.

In this popup, every price calculation casts ToppingPrice straight to double or decimal. That happens in the two extras loops that build extraTotalPrice, and in both the select and deselect handlers, which adjust Price depending on whether FirstPizzaSelected or SecondPizzaSelected is set. ToppingPrice is nullable, since it is compared with > and the explicit casts would be pointless otherwise. If it is null, those casts throw InvalidOperationException. A topping or pizza entry without a configured price is enough to crash the popup as soon as the user taps it.

I'll treat a missing price as zero by using (x.ToppingPrice ?? 0) everywhere it gets cast. Another option is to skip items with no price, but that would also skip the FirstPizzaSelected and SecondPizzaSelected bookkeeping. Zero keeps the running Price consistent between select and deselect: whatever gets added is later subtracted by the same amount. I'll leave the comparisons like extraItem.ToppingPrice > SecondPizzaSelected.ToppingPrice as they are. Lifted comparison on nullables returns false when either side is null, so they don't throw, and the swap simply won't happen. That matches treating the missing price as the cheaper one only loosely, but it is not a crash and I won't change its semantics here.

The minimum quantity check in the select path compares extraItem.Selected >= itemModel.MinQty. That counts only the one topping just tapped. With a MinQty of two and two different toppings each selected once, the requirement never registers as met. The check should sum Selected across itemModel.ExtraItem.MenuToppings. I still need to confirm that the deselect path handles the minimum the same way, and that MenuToppings is the same collection the stack children are bound to.

When adding the order, the code does category.MenuItems.FirstOrDefault(...) and then menu.OrderItems.Add(...). If category is null, or the item isn't in it, this throws before ClearOrder, the "AddOrderItem" message and the PopAsync run, so the popup is left stuck open. I'll switch both calls to null-conditional access so the message still goes out and the popup closes. The order item then isn't attached to a catalog entry in that case. That is acceptable compared to a crash, but whatever listens for "AddOrderItem" probably needs a look to check that it doesn't depend on OrderItems being populated.

The same lookup pattern appears in the views that open this popup: MenuCategories.FirstOrDefault(...).MenuItems.FirstOrDefault(...) followed by setting IsBogo and BogoId. Those callers get the same null guard. They will still pass a possibly null item to ItemSelectedHandle, which probably needs to handle null. The listing view also copies StaticFields.menuModel with ToList() instead of binding the shared collection directly. The home view model stops indexing TopOfferImages[0] when no offer images were added.

Tests should cover these cases:
- Selecting and then deselecting a topping with a null ToppingPrice leaves Price unchanged and does not throw.
- With MinQty set to 2, selecting two different toppings once each satisfies the minimum.
- Adding an order when the category lookup returns null still closes the popup without throwing.
- The first and second pizza swap arithmetic still gives the same totals for priced items.